When a tutorial's CARDSYNTHESIZE step runs in the synthesize scene, the material card and the newly made card end up in the same slot, so looking the made card up by its slot index returns the wrong card or collides with the material. Each card should get its own slot, so the tutorial's synthesize result shows correctly and the made card can be found by its slot.

In CardSynthesizeData, both fromCardSlotIndex and targetCardSlotIndex come from AddCardData.GetEmptyCardSlotIndex() one after the other, before the deck manager and the UserCardInfoList are cleared and before any card is added. Nothing changes between the two calls, so they probably return the same empty slot. The material and target UserCardInfo therefore share a slot index, and a lookup by slot finds only one of them. Reserving two slots by hand or adding an offset would mean guessing at how GetEmptyCardSlotIndex chooses a slot. The simpler fix is to ask for the target's slot only after fromCardInfo is in the list through AddInfo. Then the lookup sees the material's slot as taken and returns a different one. The material's index is still taken before the clear, as it is now. I also need to check that GetEmptyCardSlotIndex really reads the current UserCardInfoList, because the fix depends on that. The comment above the slot code has to change to match.

For the test, I log in a new player and open the synthesize scene from the card menu. I build the step from the string "CARDSYNTHESIZE,7001,1001,1,0,0,0" and run its OnCustomAction. Then I fetch both cards by card number. The test checks that their slot indexes differ and that GetInfo on the made card's slot returns that same made card.